Orders, outgoing bills and products each build their own paged query: a count of all matches plus a page fetched with an offset and size. This logic is copied in several places and has already drifted. One shared paging routine should serve every list so pages and totals behave the same.

GetOrdersPagerList runs its own count(*) over T_Orders with strWhere, then selects the page ordered by TO_ID desc with limit @skip, @size, computing skip as a long. GetOutPagerList does the same through GetSingle and Convert.ToInt32, but computes skip in int arithmetic. The goods class has its own private Pager that counts over a subquery and appends extra parameter values. These are three copies of one idea, and they already differ in small ways, such as how skip is computed.

I'll add one static helper, QueryPage, on DbHelperMySQL. The goods Pager is the best starting point because it counts over "(sql) t" and passes caller parameters through, so it covers all three callers. Its results should not change. The order list keeps TO_ID desc, and count(*) over the subquery should match the direct count. The bills BLL should then no longer need System. A test should check that page 1 starts at the first row, that the total equals all matches regardless of page size, and that parameterised goods searches still page correctly.